When the cover downloader is stopped, its background loop keeps going: it finishes whatever queued requests remain and sleeps a full second before it notices. The stop call can time out and the work keeps running anyway. Stopping should end the loop promptly, before it handles another request, so shutdown is quick and no downloads continue after stop.

Right now the start method creates a CancellationTokenSource, but the LongRunning loop never looks at it. The loop checks only `running`. It drains `downlaods` with TryDequeue and then calls Thread.Sleep(1000). The stop path waits up to 1000 ms on the task and calls `tokenSource?.Cancel()` if that wait times out, but the loop ignores the cancel. So it finishes the whole queue and the sleep regardless. The comment near the wait already admits the timeout can happen.

I'll capture the token into a local before starting the task. That way the loop doesn't read the `tokenSource` field, which a later start or stop might replace or null. I'll check `IsCancellationRequested` in the outer loop condition and before each dequeue, so a cancel stops the loop before its next request. I'll replace Thread.Sleep with `token.WaitHandle.WaitOne(1000)` so the wait wakes as soon as the token is cancelled. A request that is already in progress still runs to completion. Entries left in the queue after a cancel are simply not handled, and whether the rest of the code expects that still needs a look. A test should start the downloader, queue items, and stop it. It should then assert that the task ends soon after the cancel and that no further entries are dequeued.